In the support dimensioning transaction, when a support (ATTA) follows a pipe, the wrong support point goes into the dimension container. Index 2 is used instead of the support's own point at index 1. The dimension should anchor on the support's point, the same one used when a support follows another support.

When the component before the support is not of type "ATTA", the code adds the previous tube's leave point, then calls container.AddContinue with dimPoints[2] and realPoints[2].Axis.Location, leaving the container open. The comment around it says that only a support following another support adds index 1. So the two cases pick different points on the same support. Index 2 is probably not where the support itself sits, so the dimension chain measures to the wrong location after a pipe segment. The fix is to use index 1 in the pipe branch too, matching the support-to-support case, and to update the comment to say both paths record index 1.

I change only the index and leave the leave-point handling and the open container as they are. dimPoints and realPoints must still have at least two entries, which is weaker than the requirement index 2 had. A test should put one support right after a pipe and check that the continued dimension ends at the support's index-1 point.